Two flows around the daily agenda need to behave reliably, and they need regression tests. First, when a student signs in and has no tasks for today, the screen should say "No hay tareas para hoy" and keep checking about once a minute. If a tutor then sets up today's tasks, they should appear and the message should go away. Second, if the session has expired when the day is saved from the student's profile, the screen should show "La sesión no es válida". The day should stay marked as changed, and nothing should be stored on the server.

In the GUI code that sends the notifications request, the form gets the user's email as a field and then goes out through SubmitN(1, true, notificaciones: true). After that the code yields frames until the notify request finishes and reads its separate response buffer. Nothing clears the form afterwards, so the email field is probably still there. If the same form object is reused for the next request, such as the periodic check for today's tasks or saving the day, that request starts with a stale field ahead of its own. The server then probably reads the wrong values, which would explain the periodic refresh and the session-error path going wrong after a notifications round-trip. That needs a look in the code that builds those later requests.

My fix is to call form.ClearFields() right after the notifications submit. Making every later caller clear the form first would also work, but it spreads the duty across call sites and misses new ones. Resetting at the point that dirtied the form keeps it local. I still need to check that nothing after the notify wait expects the email field to remain.

I want two tests to pin this down. In the first, a fresh student logs in and the test waits, then asserts the "No hay tareas para hoy" text and that Vista.HoyTEA has no cards. Next the tutor creates "Desayunar" for today, the test waits past a minute (61 seconds), and it asserts that a single card with that name shows and the message is gone. In the second, the test opens the day from the profile and adds a task. It then clears the user's sessions on the server under Servidor.Sync and confirms. It asserts "La sesión no es válida" on screen, DataChanged still true on the Hoy view, and no TareasDia stored for the student.